The posting-validation code for Meta ads spreads Instagram and Facebook limits across the file as bare numbers. These include the presigned media URL lifetime, image byte caps, the accepted aspect range, carousel size, caption length, hashtag count and Facebook message length. When Meta changes a limit, someone has to hunt for every literal, and it is easy to update one check and miss another. The checks should read their limits from a single named place. Every threshold and behaviour must stay exactly as it is today, so that existing posts pass or fail the same way.

Today the checks compare against inline literals. The presigned URL request passes an Expiry of 3600. An Instagram image fails when its size is greater than 8388608L, and a Facebook PAGE image fails when it is greater than 10485760L. The aspect check rejects a ratio below 0.8 - 0.005 or above 1.91 + 0.005. A carousel fails when media.Count is below 2 or above 10. Instagram captions fail past 2200 characters and past 30 '#' characters, and Facebook messages fail past 63206. Nothing ties these numbers together, and several comments restate them, so the knowledge is duplicated in prose and in code.

I want every comparison to read from one set of named limits, which I'll call PostRules: MediaUrlSeconds, InstagramImageMaxBytes, InstagramMinAspect, InstagramMaxAspect, FacebookImageMaxBytes, CarouselMin, CarouselMax, InstagramCaptionMax, InstagramHashtagsMax and FacebookMessageMax. Nothing else in the project changes with this, so I still need to confirm that PostRules already exists with exactly these members and values. Those values are 3600, 8388608, 0.8, 1.91, 10485760, 2, 10, 2200, 30 and 63206. If any one differs, behaviour silently shifts. The byte limits also need to stay long, or at least compare correctly against size.

I keep each comparison operator exactly as it is. The strict greater-than on sizes and lengths, and the less-than/greater-than pair on the carousel count, define today's inclusive bounds. For example, 8,388,608 bytes passes and 8,388,609 fails, and 2 and 10 media pass while 1 and 11 fail. I also leave the 0.005 aspect tolerance as a literal applied around the named bounds. It is a fudge on the comparison rather than a platform limit, so the comments describing the 0.795–1.915 window stay accurate.

The user-facing messages still spell out the numbers, for example "at most 2200 characters" and "2 to 10 media files". I'm not rewriting them here, to keep the text identical for anything that matches on it. That does mean a future change to a constant must also update the matching message, and the nearby comments, which quote the same figures. Building the messages from the constants would be a separate decision.

Tests should pin the boundaries so that a wrong constant shows up. Image sizes should be checked exactly at each cap and one byte over, for both targets. The aspect cases should use 1080x1350 and 1080x1080 passing and 1000x1300 failing. Carousels should be checked at 1, 2, 10 and 11 files. Captions should be tested at 2200 and 2201 characters, hashtags at 30 and 31, with "##tag" counting as two, and Facebook messages at 63206 and 63207. One more test should confirm that the presigned URL request still carries a 3600-second expiry.